Scripted input commands run by the host crash on malformed lines: "click" or "key" with no name, or "axis"/"wait" with a missing or non-numeric value, throws instead of being rejected. A key press also takes two engine steps, which blurs timing in scripted tests. Bad lines should be reported, not fatal, and a key press should cost one step.

Today the command switch indexes w[1] unconditionally for "click" and "key", so a bare word throws an index error. "axis" calls float.Parse on the last word and "wait" calls it on the second word, which throws on text. "key" sets the key down, steps, releases it, and steps again, so every press advances two frames. I'll parse the last word once with float.TryParse before the switch and put when-guards on each case: "click" and "key" need a second word, "axis" needs more than two words and a number, and "wait" needs exactly two words and a number. A line that fails a guard probably reaches whatever default handling the switch has; I still need to check that it reports an unknown command rather than doing nothing or throwing.

For "key" I'll drop the step between press and release, leaving one step after both. I need to confirm Input still reports the press for that frame even though the key is already released. Since a press now costs one frame, scripted tests that expect the pause state straight after "key Escape" probably need a short wait added. The loading test's first wait also comes down from 0.04 to 0.02. Tests should confirm Escape still pauses and resumes, and that quitting to the menu leaves Engine.quit false.